The damage-handling code uses unclear parameter names for the damage amount: `dama` in some places and `numb` in others. Anyone reading a hit path has to work out what these mean. Every damage entry point should call the amount `damage`, so the code reads plainly and consistently.

`SendDamage` in ForwardDamage takes an int named `dama`. It forwards it either to `AICivilMale.Damage` or, for the Player within 2.3 units, to `PlayerManager.InjectDamage`. Both of those name their parameter `dama` as well. The zombie path, `BPHealthZpmbie.DecreaseHealth`, calls the same value `numb`. Its explanatory comments use "numb" in their worked examples, and the test helper `Hit` in DamageTests also says `numb`. Nothing is broken, but the abbreviations hide the meaning, and two different names for one concept make the hit paths harder to compare.

I'll rename them all to `damage`, including the comment examples, so the docs match the code. C# callers here pass the value by position, so the rename doesn't change behaviour. I should still check for any named-argument calls that use `dama:` or `numb:` elsewhere, because those would stop compiling. No new test is needed. The existing DamageTests should pass unchanged, since the cooldown, the distance check and the health arithmetic all stay the same.